The cut scene code no longer compiles. When the scene shows a name board for a player character, the two calls in CutSceneManager still pass the vertical adjustment, the "add to name" switch and the guild-name switch by parameter names that UtilityManager.SetNameBoard does not accept anymore. We want both player cases to build again and to behave as before. The board should stay at the same position, with the same height adjustment and the same extra-name and guild choices taken from the cut data.

In both player branches of the OBJIDTYPE switch, CutSceneManager calls UtilityManager.Ins.SetNameBoard with the character id, NAMEBOARD_POS, EN_ID000 and ENAMEBOARDTYPE.CUTCHARA. After those it passes three named arguments: nameBoardAdjY, isaddName and isGuildName. SetNameBoard's optional parameters are now called adjustY, add and guildteam, so the old names no longer bind and the file fails to build. Other call sites are going through the same kind of rename. MagicListManager moves from _charaData to charaData in GetMagicDiscription, and PopDamge moves from pTim to wait.

The smallest fix is to keep named arguments and change the three labels in both calls. I could drop the names and pass the values by position instead. That would tie these calls to the parameter order, and I have not checked what sits between CUTCHARA and adjustY in the signature. Named arguments still guard against that. The values stay exactly as they are: NAMEBOARD_ADJUSTY, NAMEBOARD_ADD and NAMEBOARD_GUILD from b. The first case still passes the local eCHARAID and the second still passes b.NAMEBOARD_ID_DATA.CHARAID.

I still need to check SetNameBoard itself. The types of adjustY, add and guildteam must match these fields, and guildteam must mean what isGuildName meant and not something new about teams. I should also check whether the ENEMY branches or other callers of SetNameBoard use the old names. To verify, the project has to compile, and a cut scene with a player name board should place the board at the adjusted height and show the extra name and guild text whenever the cut data switches them on.